Tests that run the test-execution engine from the real host cannot get past the licence check today, so executing a test in a test always fails with a not-licensed error. We need a way to start the host as licensed, with the features a test chooses, and easy helpers to write data files into its folder and resolve services. Without these, end-to-end execution cannot be tested.

Right now StartHost builds the real program with Program.BuildHost, and it takes an optional container-configuration callback. It only exposes Folder, App, Scope() and Dispose(). With the real ILicensingContext, dispatching an ExecuteTestCommand throws NotLicensedException. That is worth keeping as one test of its own, but every other execution test needs to get past the check. I'll add a static Licensed(params Feature[]) factory. It passes a configureContainer that registers a test-only TestLicensingContext instance as ILicensingContext. Because it uses the existing callback, Program stays unchanged. The plain constructor stays unlicensed, so the refusal test can still use it.

The helpers also need two conveniences. Resolve<T>() resolves from the root lifetime scope, which is shorter than opening a Scope() for each service call. WriteFile(name, content) writes into the host's Folder and returns the path, so CSV datasources have real files to point at. Tests should pin down two things: an unlicensed host refuses with ScopeType Datasource, and a licensed host runs and saves results.